A PDF that is encrypted with only an owner password and an empty user password should open straight away, without asking for a password. Its restrictions, such as no printing, should still be reported in the document's permissions. Today such files probably get treated as password-protected, which is wrong for readers.

The test file already builds encrypted PDFs through MakePdf and Open, and it checks Document.RequiresPassword, PageCount and Permissions. A file made with only SecuritySettings.OwnerPassword set leaves the user password empty. The PDF standard says a reader should first try the empty user password and, if that works, open the file with the restricted user permissions. I need to check whether the opening path currently tries that before it sets RequiresPassword. If it does not, an owner-only file probably shows up as locked even though anyone can open it.

The fix belongs in the decryption setup. Try authenticating with an empty user password first. On success, treat the document as unlocked, but take the permission bits from the P entry the way a user-password open does, not the owner's full access. Only fall back to asking for a password when that attempt fails. The test pins down three things: RequiresPassword is false, the two pages are readable, and Permissions.Print is absent because PermitPrint was set to false.